In the hearing aid report, a hearing aid sale that follows an appointment is not always counted for that appointment type. This happens when a lower-numbered account bought a hearing aid on an invoice with no appointment. Each sale should be credited to the right row so that appointment conversion figures are correct.

When an invoice has no matching appointment, this branch gets the "no appointment" bucket from getHA_Stat(test, -1). It builds a placeholder Schedule for the invoice's acctid and wraps it in a new ha_stat.SchedTrans. It then adds the hearing aid transactions, those whose bc is in hearingAidTransBCs, to that wrapper. The wrapper is assigned to `st`, a variable from the enclosing scope. That variable probably also holds the SchedTrans of a real appointment and is used later to attach invoice lines to it. Overwriting it redirects those later lines to the placeholder. So a higher account's sale ends up under type -1, and its appointment shows zero sales.

The fix is to keep the placeholder in its own local, `nst`, and leave `st` untouched. Resetting `st` afterwards would be more fragile. A test should set up two accounts with invoices on the same day. The lower account has no appointment and the higher one has one. The test checks that the appointment's row shows 1 appointment, 1 aid and "100 %", and that the -1 row shows 1 sale.